In the settings panel, the game and audio language dropdowns misbehave once a change has already been accepted in the same session. If I confirm a new game language and then pick another one but cancel, the dropdown jumps back to the language the panel opened with, not to the one I just accepted. And picking the original language again does nothing: no confirmation box appears and the choice is not stored. The dropdowns should always judge a change, and undo a cancelled one, against the language currently chosen in the panel.

Both language handlers passed to LauncherUtilities.SetLanguageDropdown compare the picked value against `preferences.gameLanguage` and `preferences.audioLanguage`. That is the object the panel was shown with, and it never changes while the panel is open. The Confirm action stores the accepted language, probably into `_selectedPreferences`, the working copy. So after one accepted change, the reference value is stale. Choosing the Show-time language again fails the `l != ...` test, so the box never opens and the working copy keeps the earlier choice. A cancelled change also calls SetValueWithoutNotify with the index of the Show-time language, so the dropdown shows a language that the working copy no longer holds.

The fix is to read the working copy in both places for both dropdowns: the inequality check and the Cancel branch's FindIndex. I am leaving the initial dropdown value, set from `preferences`, as it is, because at Show time the two agree. The comment that describes the comparison also needs rewording. FindIndex still returns -1 when the language is missing from the list, same as before.

A test should accept one game language, then pick another and cancel, and check that the dropdown sits on the accepted value. It should then pick the Show-time language, confirm, and do the same round trip for audio. Finally it should assert that the saved preferences hold the original languages for both. The same test run also checks that changing the root path through the folder dialog updates the path text and shows the reset button.